The protected accessors on the button-list device base class have meaningless names (baz, ekt, eku). There are also two accessors for the same device field. Subclasses such as the interlock list device call them, and the code is hard to read. The accessors should have clear names, and there should be one device accessor.

The base class exposes three protected accessors. baz() returns dDevice as SOLNOTECBaseDevice, eku() returns the same dDevice as SOLNOTECListButtonsDevice, and ekt() returns dOwner. The names say nothing about what they return. Having two accessors for one field also invites mixing them up: the interlock subclass uses baz() for Name and eku() for coverType in the same method. Since dDevice can be returned as SOLNOTECListButtonsDevice, it is probably at least that type. Name is presumably reachable through it as well, so I can drop baz() and keep a single getDevice(), with ekt() becoming getOwner().

Because these are protected, every subclass that overrides newList or logs through the device has to move to the new names in the same change. That includes the interlock device's newList and setMode. Any other derived classes still need a look for leftover calls. I am also renaming the clumsy local in the interlock Current getter while I am there. Behaviour must not change. A test should confirm that newList still passes the owner, the coverType, the value 100, the item and the number. It should also confirm that the console messages still carry the device Name.